The crawler report code is being folded into the HKB_Crawler_Report partial class under HKB_Project.cyneVik. Once the parts are merged, the project must compile without any field being declared twice, so the report controls keep working as before.

This file's module declarations hold td_HKB_Report_Container_Data_Container, panel_CrawlerStatistics_BarGraph and img_CrawlerCount_LandingTime_Graph_II as class-level Dim fields. The other part is being renamed from IXROZA_Crawler_Report in AlmeLia.cyneVik to HKB_Crawler_Report in HKB_Project.cyneVik. If this file is another partial part of that same class, VB treats the fields of every part as one class, and a name declared in two parts is a "member already declared" error. module_HKB_Report_7Day_Journel and generate_HKB_Report_Yahoo_ByName already use the HKB names, so I am cutting these three declarations from this part rather than renaming them or leaving duplicates.

The risk is the other direction. The other part drops its own td_IXROZA_Report_Container_Data_Container declaration, yet module_HKB_Report_7Day_Journel still calls Controls.Add on td_HKB_Report_Container_Data_Container. I still need to confirm that each of the three names ends up declared exactly once somewhere in the class. I also need to check whether the bar graph panel and landing-time image are used at all, or are just dead fields. A clean build is the main check. After that, render the seven-day journal and confirm its panel attaches to the container cell without a NullReferenceException.